Unzipping with the root-folder stripping enabled breaks when the target folder path ends in a slash or backslash. The folder name comes out empty, so entries are matched wrongly and can be mangled. Trailing separators should be tolerated, and an empty folder name should never strip anything.

Right now `dirname` comes from `Path.GetFileNameWithoutExtension(_unzipFolder)`. When `_unzipFolder` is something like "C:/x/Heart/", that call returns an empty string, because the last path segment is empty. Every entry name starts with the empty string, so the `isRootPath` check passes for all entries. `Replace` is then called looking for "/" once, which probably cuts the first slash out of any nested entry path, turning "Heart/a.obj" into "Hearta.obj". The intended behaviour, per the comment, is to drop only the leading "Heart/".

I'll trim trailing '/' and '\\' from `_unzipFolder` before taking the name, so "C:/x/Heart/" and "C:/x/Heart" both give "Heart". I'm also adding a guard that skips stripping when `dirname` is empty, which covers a bare root or a path made only of separators. The `StartsWith(dirname)` check still matches a sibling such as "HeartX/…", but `Replace` then finds no "Heart/" in it, so I'm leaving that alone. A test should unzip into a folder path with a trailing separator and check that entries land un-nested and keep their inner slashes. It should also check that an empty folder name leaves entry names unchanged.